The follow camera ignores the level events aimed at it. Entering a zoom zone does not bring the camera in, and leaving it does not restore the view. The mountain parallax does not switch on with the zoom. A "show the zone" moment does not pull the view out. Reaching a side stop does not hold the camera's horizontal movement. A handoff to a new target does not snap the camera there. The camera should react to each of these, and every zoom should return to the scene's own starting size.

Right now the camera only follows. It tracks the player, keeps the `_zoom` flag, turns off `followTotal` in "Nivel 1" and can switch free-camera mode. Zoom zones, side stops and similar triggers probably reach the camera by message name. No receivers exist for those names, so the size never changes and `_moveCameraEjeX` never gets cleared. That is why zooms and side stops do nothing.

I will read the camera's `orthographicSize` in `Start` and keep it. Each zoom will scale that stored base rather than the current size. Zooming in twice then won't compound, and "zoom out" always lands back on the scene's own size. Hard-coding absolute sizes would break scenes whose cameras start at different sizes. Two public factors set the close and far views, 0.7 and 1.5 by default, so designers can tune them per scene. Several handlers just map onto these two actions. Activity restores the normal size, while inactivity and Mambo's death zoom in. The show-zone case zooms out and then invokes the restore after 3 seconds. The mountain variants also tell `SolParallax` to toggle mountain parallax. `FindObjectOfType` returns null when a scene has no sun, so that case needs a look. Retargeting moves the camera to the new target's x and y, keeps z, and disables the follow script. The side-stop message clears `_moveCameraEjeX`.

A test should check the zone case. The size should become base × 0.7 inside the zone and return to exactly the base size after leaving. The mountain should move only while inside. A second test should check that the camera's x holds at the side stop while the player keeps walking, and that y still follows.